Two data-access bugs need fixing, each pinned by a test. The dashboard counts can break when several requests hit the data class at the same time, because every instance shares one connection. Asking for the maximum of a column over a filter that matches no rows fails instead of giving zero. Overlapping requests should return correct counts, and an empty maximum should return 0.

In clsbbmp, con is a static SqlConnection, so every instance and every request uses the same object. Each method opens it if it is not already open and closes it in finally. When two calls overlap, one can close the connection while the other is still reading, or both can run commands on it at once, and the counts fail or come back wrong. I am making con an instance field so each new clsbbmp owns its connection. That is less risky than adding locks around a shared connection, which would serialize every dashboard query. The comments that speak of a "shared connection" need rewording. The test runs Totalsakalapending 40 times, at most 4 at a time, each on a new instance, and expects "13" every time.

In clsDBServer.fnExecuteSqlDMLMax, the result of ExecuteScalar goes straight into an (int) cast. MAX over no rows returns DBNull, so that cast throws. I will keep the scalar and cast it only when it is not DBNull.Value, so the result stays 0. The test checks that MAX(iRefID) is 1 over all rows and 0 when filtered to iRefID > 1.